Several shared contracts still live only in the Entities assembly, so code in the DomainModel layer cannot refer to them without depending on concrete entities. The wanted outcome is a read-only view of a name-keyed member collection, a contract for storing raw import data, and an object-reference target marker, all available in the DomainModel EntityFoundation namespaces. Layers can then talk through interfaces.

The DomainModel interface file for EntityFoundation.Core declares element contracts, such as the one with DeepCopyElement. Other foundation types are moving from torneTec.ZalmeRa.Entities.EntityFoundation into torneTec.ZalmeRa.DomainModel.EntityFoundation, including CopyKind, the pool hooks, the resync attribute and the icon attribute. This file is the natural place for three more contracts. The first is a generic read-only dictionary view keyed by name. It has Count, ContainsKey, ContainsValue, a get-only indexer and GenerateValidNameWithPrefix, which yields a name that does not clash with the existing keys. The second holds PlainImportData as a read/write string. The third, IPossibleORefTarget, has a ORefTargetAllowed getter and belongs in the outer EntityFoundation namespace, not Core. I keep to the namespace each contract has on the Entities side, so callers only need their using directive changed.

Each interface stays deliberately small. The dictionary view has no mutators, so DomainModel callers cannot change ownership. The existing Entities implementations probably need their declarations or using directives pointed at the new namespaces, which still needs a look. A compile check across both assemblies matters most. For GenerateValidNameWithPrefix, a test should pin down that the generated name is not already a key.